When saved payroll rows are loaded into the employee salary grid, the salary cut does not reflect each employee's stored number of leave days. Because total deductions include that cut, they come out wrong too. The total earnings column also adds in a column that should not count toward earnings, so it is overstated. Loaded rows should show a salary cut based on the employee's stored leave days, total deductions that follow from it, and total earnings made up only of the genuine earning columns. Otherwise reviewed or reprinted payroll figures cannot be trusted.

In the loop that fills dgvEmp from DS.Tables[0], column 12 is set from GetSalaryCut(i) before column 15 is filled from NoOfLeaveDays. GetSalaryCut takes only the row index, so it probably reads the row's other cells, most likely column 15, to work out the cut. I still need to confirm that in its body. If it does, it currently sees an empty or leftover value at that moment, and the cut is computed against the wrong leave count. Column 20 sums columns 12, 13 and 14, so the bad cut carries straight into total deductions.

The simplest fix is ordering: fill column 15 first, then compute column 12, then the two totals. I prefer this over passing the leave count into GetSalaryCut, because the function is probably also called from the grid's edit handlers, where reading the cell is correct, and this keeps one code path. Column 14, from GetNoLeaveDays, is already set before the cut in both orderings. Whatever else GetSalaryCut reads should be checked to make sure it is also populated by then.

Column 19, total earnings, currently sums columns 6, 11, 7 and 16. Column 16 does not belong there: it is probably not an earning, or it is not meaningfully set at this point in the load. I will drop it so earnings are 6 + 11 + 7. I should check whether the interactive recalculation paths compute column 19 the same way, so loaded and edited rows agree. A test should load a saved row with non-zero NoOfLeaveDays and check that column 12 matches the expected cut, that column 20 equals 12 + 13 + 14, and that column 19 excludes column 16's value.